In the XML export code, two loops declare an XElement variable, set it to null, and then assign it on the very next line. This happens for the per-principal element and for the per-permission element. The extra step does nothing and makes a busy export routine harder to read. It also draws analyzer warnings about useless assignments. I want each of these variables declared and initialized in a single statement. The generated XML must stay exactly the same: the same element names, the same columns in the same order, and the same nesting.

Two spots work the same way. Inside the loop over reportData.PrincipalTree, principalElement is declared as an XElement set to null. The next statement overwrites it with a new "principal" element built from FillXMLColumns over the principal columns. In the loop over folder.FolderPermissions, permissionElement follows the same pattern. It gets a "permission" element whose FillXMLColumns call lists the principal columns, including PrincipalParentGroup, and then the permission columns. No branch sits between the null and the real assignment, and no try block either, so the null value is never read. It is a dead store, probably left over from code that once chose between alternatives.

The fix is to merge each pair into one declaration with an initializer. I keep the explicit XElement type instead of switching to var. That limits the change to the dead store and stays consistent with nearby code, which mixes both styles. I leave the FillXMLColumns arguments untouched. Column order decides the order of child elements, so reordering or reformatting that long argument list could cause a subtle output change. rowIndex++ still runs before construction, and the Add calls on principalsElement and permissionsElement follow as before, so counting and tree assembly don't change.

There are no edge cases to consider, because the variable scope and its first real value stay the same. Nothing else in the file needs to change for this. A quick search for other "= null;" lines immediately followed by a reassignment might turn up more cases, but I'd handle those separately. For verification, the test I'd trust is an XML export of a report with several principals and folder permissions, compared byte for byte against output produced before the edit. That pins down element names, column order and nesting.